The enum member for an in-memory array of values has a vague name, `Array`. It is easy to confuse with references and ranges, and it does not match the `GetValuesArray` accessor. Rename it so the value-type switches in the built-in functions read clearly and consistently across the engine.

In this function there are two switches on the value type. The first groups `ValueType.Array` with `ReferencedMultiValue`, `Reference` and `AdjustableReference`. The second checks an array argument's row and column counts against `rowCount` and `columnCount` and sets `CalcError.Value` when they differ. The label `Array` says nothing about whether it means a constant values array or some reference-backed multi-value. In most other places, the same case calls `GetValuesArray()`. So I'm renaming the enum member to `ValuesArray` rather than adding a parallel member or an alias. Two names for one meaning would leave the ambiguity in place. Behaviour here stays the same, because only the case label changes.

Every switch across the engine that names the old member has to move together, or the build breaks. That includes aggregate helpers, text joins, logical functions, and the extensions that read `_valuesArray`. One of those switches also labels a case `Range`, and it moves to `Reference`. I need to confirm that this keeps its matching intact. Tests should pin down that array-constant arguments still flow through these branches. The dimension-mismatch path should still give #VALUE!, and 3D multiple references should still give #REF!.